Some forms in the Dynamics.AX.Application.Forms namespace refer to application tables such as SDSEosSetup by their short names. Those names can resolve to the wrong type, which breaks the build or binds to the wrong thing. Each reference should point unambiguously at the application table.

Inside namespace Dynamics.AX.Application.Forms, the field _SDSEosSetup and the fallback in the data source accessor, which returns a new SDSEosSetup when base.dataSource("SDSEosSetup") gives no FormObjectSet, both use the short name. Short-name lookup checks the enclosing Forms namespace before Dynamics.AX.Application. So if a form or other type named SDSEosSetup lives there, and that is probably the case, the field and the fallback bind to it instead of the table. Adding a using alias would still leave that enclosing-namespace lookup in play. Writing global::Dynamics.AX.Application.SDSEosSetup is explicit and cannot clash, and it matches how the related forms qualify MPParameters, MPPayCycles, MPWorkerMonthPenalty and SDSGeneralRequest.

The cast "formObjectSet.cursor() as SDSEosSetup" still uses the short name, and it needs a look so it matches the qualified field type. Any other short-name table references across the forms need the same check.

A test should pin down two things. The form builds, and the accessor returns a table buffer in both cases: when the data source is present and when it is missing.